In the loop that attaches data sources to a report, the local variable holding each data source is called `dataSourceCongratulado`. The name fits neither its type (`DataSourceRelatorios`) nor what it does, so readers have to stop and work out what it holds. Rename it to something that plainly says "the report's data source", and leave behaviour exactly as it is.

For each incoming `dataSource`, the loop gets a `DataSourceRelatorios`. When `id` is null it calls `DataSourceAppService.Incluir`. Otherwise it calls `BuscarPorId` with `id` cast to `Guid`. It then copies parametros, relacionamento, atributos, parametrosInternos and atributoPrincipal through `Convert.ToString` and adds the result to `relatorio.DataSources`. The only problem is the local name "Congratulado". It is unclear what it was meant to say, and it doesn't match the type or the `relatorio` it is added to. I'll call it `dataSourceRelatorio`, which follows the type name and the surrounding Portuguese naming. A bare `ds` would throw away meaning.

The name is local to the loop body, so the rename touches only its declaration, the five property assignments and the `Add` call. Nothing outside the method can refer to it. I'm deliberately leaving the behaviour alone. The existing comments already point out that a non-Guid `id` fails the cast and that `Convert.ToString` turns a null field into an empty string. Changing either belongs in its own task. No new test is needed. Existing tests of this mapping should pass unchanged, and a build confirms no stray reference to the old name is left.